The thread-safe dictionary wrapper in AlvoZo.Shared.Classes stores the dictionary it guards in a private field named just `w`. Every method locks on it and forwards to it, so that one letter shows up all over the class and says nothing about what it holds. That makes the locking harder to review than it should be. The field should have a descriptive name that follows the usual underscore convention for private fields. Nothing else should change: the public API, the locking, and what callers see all stay exactly as they are today.

Today the class `ConcurrentDictionaryWrapper<K, V>` keeps the `IDictionary<K, V>` passed to its constructor in a readonly field called `w`. Every member of the class takes a lock on that field and then calls the matching member on it. That covers both `Add` overloads, `Clear`, `Contains`, `CopyTo`, both `Remove` overloads, `Count`, `IsReadOnly`, `ContainsKey`, `TryGetValue`, the indexer, `Keys` and `Values`. The generic `GetEnumerator` copies the entries into a `List` while holding the lock, and the non-generic one locks and then calls the generic one.

The problem is only readability. The field is the center of the class, because it is both the thing the wrapper protects and the lock object. A one-letter name hides that. It reads even worse beside the constructor parameter `wrapper`, which is also misleading because the parameter is the dictionary being wrapped, not the wrapper.

I am renaming the field to `_dictionary`, which matches the underscore-prefixed style for private fields, and updating every use. I considered wrapping the lock in a separate private lock object, since that is what the code would suggest if I were reworking it. But that would change behavior. The XML comment says the dictionary is used as is and not copied, and code that keeps its own reference can lock on that same object to coordinate with the wrapper. A separate lock object would break that coordination silently, so a pure rename is the right scope. I am leaving the constructor parameter name `wrapper` alone for now. Renaming a public parameter could affect callers that use named arguments, and that deserves its own look.

The rename keeps the lock object exactly the same reference it was, so the locking and any outside code that locks on the same dictionary behave as before. The field is private, so the compiler will catch every reference inside the class. One thing that still needs a look is whether anything finds the field by name through reflection or serialization. That would not show up as a compile error. I don't expect it, but a quick search for the string "w" in reflection calls is cheap. If the class were partial, other parts would also need updating, so I'll confirm it isn't.

Nothing outside the class should need to change. The public surface, including method signatures, properties, the indexer and the enumerator types, stays identical. The comments inside `GetEnumerator` about copying under the lock still describe the code accurately.

For tests, the goal is to confirm nothing moved. The existing tests for the wrapper, if there are any, should pass unchanged. If coverage is thin, a small test should pin down the three behaviors that matter. First, operations through the wrapper are visible in the underlying dictionary passed in, which shows it is not copied. Second, enumeration returns a snapshot that is unaffected by later additions. Third, a thread holding a lock on the original dictionary blocks a wrapper call until it releases the lock, which shows the lock object is still the wrapped instance.